The adapter keeps the saved tag selection in a field called findTagsCheck, which reads like a yes/no flag. It actually holds the quoted, comma-joined tag IDs stored under "SelectedTags". The name misleads anyone reading the click handler. It should match the storage key and the fragment's naming, with no change in behaviour.

Right now the adapter takes a string into its constructor and stores it in findTagsCheck. The parent item click handler only checks whether that string is empty. If it is empty it uses "A", otherwise "F". The value is the same selection string the fragment reads from and writes to secure storage under the "SelectedTags" key, for example "'12','40'" once the trailing comma is trimmed. The name hides that, and it also collides with the local variable findTagsCheckFinalValue, which really is a mode flag. I'm renaming the field and the constructor parameter to selectedTags so they match the storage key. The fragment is renaming its own variable the same way, so the selection value ends up with one name end to end.

This is purely a rename. The constructor keeps the same parameter position and type, so the positional call sites probably compile as they are. I'll still search for any named-argument use of findTagsCheck. I'm deliberately keeping findTagsCheckFinalValue, because it is a separate "A"/"F" flag. Tests should show that an empty selection still yields "A" and a non-empty one yields "F".